In the settings menu built by this scene setup code, the two prompt images beside the section tabs (previous and next section) are created with no sprite. Until something else assigns one, they probably show as plain blank squares rather than the key icons for changing section. The prompts should show the keyboard icons for the two ChangeSection keys as soon as the menu exists. The keyboard sprites handed to the sections component should stay the same icons, so the two never disagree.

Right now PrevPrompt and NextPrompt each get an Image component with no properties set. The keyboard icons, Icon("Key " + PartName("ChangeSection", false, 0)) and the one for index 1, are only built inside the keyboardSprites array passed to SettingsSections. So the prompts start empty. I expect SettingsSections swaps between keyboard and gamepad sprites when the input device changes, but I still need to check whether it sets a sprite on start. If it doesn't, the prompts stay blank until the first swap.

The fix is to give each prompt Image its keyboard sprite when I add it, using the same Add helper with a "sprite" property, the way other components here get their fields. I could just call Icon twice more and leave keyboardSprites alone. I'd rather have keyboardSprites read prev.sprite and next.sprite, so each icon is looked up once and the starting image is the same object the component later swaps back to. This assumes Add<Image> has already applied the property by the time it returns, which I should check. The gamepad sprites stay as they are.

A test should load the scene, find the PrevPrompt and NextPrompt images, and assert their sprites are not null before any input is given. It should also assert they equal the first and second entries of keyboardSprites on SettingsSections. That pins down that index 0 goes with prev and index 1 with next.